The local variable names in the NVIDIA GPU plugin make the handle plumbing hard to follow. In the display-enumeration step the array and count for GPUs attached to a display look like the main physical GPU list. In the memory lookup, a value that is actually a display handle is named as though it were a physical GPU handle. The name lookups call their result "temp". I want these names to say what each value is, so readers stop mixing up display handles and GPU handles. Behaviour must not change at all.

The plugin builds a map, displayHandles, from each physical GPU handle to the first display handle that drives it. For each display it calls NvAPI_GetPhysicalGPUsFromDisplay into a 64-slot array named physicalGpuHandles, with a count named pGpuCount. It then adds any GPU not yet in the map, paired with nvDisplayHandle. Later, when static info is gathered, the code calls TryGetValue on displayHandles with physicalGPUHandles[i]. It puts the found value in a variable called pGpuHandle and passes that to NvAPI_GetDisplayDriverMemoryInfo.

The problem is only in the names. Inside the enumeration, physicalGpuHandles differs only by the case of two letters from physicalGPUHandles, the real list of all physical GPUs used elsewhere. A reader can easily think they are the same array. pGpuCount suggests the same thing. Worse, the value that comes out of displayHandles is a display handle, yet it is called pGpuHandle. So the call to the memory API looks like it is fed a GPU handle, and the comment there about reading memory "through the display handle" seems to contradict the code. Two places that read the GPU name also use an out variable named temp, which says nothing about its contents.

My fix is to rename. The per-display array becomes displayGpuHandles and its count becomes displayGpuCount. The map lookup result becomes displayHandle, and temp becomes fullName in both name-reading loops. I thought about going further. The repeated TryAdd-then-GetFullName block appears twice and could become a helper, and the enumeration could take a clearer shape. That would mix a structural change into what should be a purely readable edit, so I am keeping it to renames.

Each renamed identifier is local to its block, so I need to check that no new name collides with another in scope. displayHandle must not clash with displayHandles, the dictionary. They differ by the trailing s, and C# treats them as separate identifiers, so that is fine, though I will read the method once more to be sure no other local displayHandle exists in the enclosing scopes. fullName appears in two separate methods or loops and, as an out variable inside an if, is scoped to that enclosing block, so reusing it is fine. The 64-slot array size, the status check and logging, the ContainsKey guard, and the memory-info construction all stay exactly as they are.

No other file needs to change, since none of these names escape their method. I should still search the project for pGpuHandle, pGpuCount and temp in this class, in case a later line in the same block uses them and would fail to compile. The build will catch any reference I miss.

Since behaviour is unchanged, a test should confirm equivalence, not new output. With a fake NVAPI, a GPU attached to two displays should still map to its first display. A GPU with no display should leave the memory fields unset. A failed name read should keep the earlier cached name or the "GPU{i}" default.